The receive-side stream statistics are unreliable in two ways. When a packet arrives that begins a new rolling window, that packet is counted and then wiped by the reset, so the new window starts at zero and packet rates are slightly low. Separately, when several threads record received packets at once, the jitter estimate and the remembered last-packet time can drift out of step, giving jitter values that match no real sequence of arrivals. The window counts should include the packet that opens a window, and jitter should stay consistent under concurrent calls.

Right now `RecordReceived` increments the total packet count, the byte count and `_windowPacketsReceived`, then updates jitter, and only at the end calls `MaybeResetWindow(timestampMs)`. The existing comment says it plainly: a reset zeroes this packet's own increment too. So the packet that crosses the window boundary vanishes from the new window's count. Because `_windowStartMs` begins at 0, the first packet with a timestamp of 5000 or more is affected straight away.

The jitter update is a read-modify-write over two fields. It reads `_lastPacketTimestampMs`, computes the interval against `_expectedInterPacketMs`, reads `_jitterEmaMs`, writes the new EMA, and then exchanges in the new timestamp. Each access is atomic, but the sequence is not. Two concurrent callers can read the same previous timestamp, both fold a deviation into the same starting jitter so one update is lost, and then write their timestamps in either order. A compare-exchange loop on the double would protect the jitter value alone. It would not tie it to the timestamp, because the interval depends on which timestamp was last. The simplest correct option is a small critical section around that block, using a dedicated `Lock` field. I will keep the `Interlocked` and `Volatile` accesses inside it, because readers elsewhere probably read these fields without taking the lock, and I should check that. The counter increments stay lock-free, since they are independent.

For the window, I will call `MaybeResetWindow` before the increments, so a packet that opens a new window is counted in it, and I will update the comment to match. I am not changing what `MaybeResetWindow` itself does. Whether it is safe against concurrent resets is a separate question that still needs a look. `LastActivity` keeps using the wall clock, while jitter and the window use the caller-supplied `timestampMs`.

Some edge cases stay as they are. A stored timestamp of 0 still means no previous packet, so the first packet only sets the baseline and jitter stays 0. Out-of-order timestamps give a negative interval, but `Math.Abs` on the deviation still yields a sensible magnitude. The EMA arithmetic is unchanged. With an alpha of 0.125, a current jitter of 10 ms and an interval of 46 ms against an expected 20 ms still gives 12 ms.

Tests should pin down the following:
- Feeding packets with timestamps just before and then at or past a window boundary leaves the window count at 1 for the boundary packet, not 0.
- A single packet with a timestamp of 5000 or more is counted in the fresh window.
- The sequential jitter example above still yields 12 ms.
- Hammering `RecordReceived` from many threads leaves a finite, non-negative jitter and a last timestamp equal to one of the supplied values.
- Total packet and byte counts still match the number of calls.